In MonitorButton's colour setup, the local that holds the colour primary buttons blend toward on hover and press is called "brightness". It actually holds a colour, white or black, not a brightness value, so readers misread it. Rename it to say what it holds. Behaviour stays the same.

The theming code picks Color.White when palette.PrimaryText.GetBrightness() is below .5, and Color.Black otherwise. It stores that choice in a local named brightness. The name suggests a float from GetBrightness. The variable is really the target colour that Blend pulls palette.Primary toward: 12% for MouseOverBackColor and 22% for MouseDownBackColor. Non-primary buttons take palette.AccentSurface and palette.Selection instead. The comment above already explains the intent, but the identifier works against it. I'll rename the local to lift, since it names the shade the primary colour is lifted toward.

This is a pure rename inside one method. The condition, the blend ratios, the Invalidate call and the non-primary branches all stay as they are, and nothing outside the method refers to the local. No new test is needed. Any existing check of the hover and press colours for light and dark primary text should still pass unchanged.